Three problems come up in Civil 3D's DWG/DGN export. When exporting to DGN, a target file that is already there gets in the way instead of being replaced. Writing the export section into a settings file that has no "[EXPORTSECTION]" throws away everything else in that file. Entities on locked layers make the export fail. Repeat DGN exports should work, existing file content should be kept, and locked-layer entities should be handled.

Three separate defects. First, in the per-file export loop, once a name is resolved I only make sure its directory exists. For DGN output a file left by an earlier export probably gets in the way of the new write, so when bExportToDgn is set I remove it with Utils.DeleteFile before Utils.CreateDirIfNotExists runs. I don't delete for DWG, because that path is handled differently. Second, when the old content has no "[EXPORTSECTION]", the merge returns only contentForExportSection and drops the rest of the file. I want to keep the old content and append the section after it. If the old content is non-empty and doesn't end in "\n", I insert Environment.NewLine first so the section header starts on its own line. Empty content needs no separator.

Third, entities are opened with trans.GetObject(entID, OpenMode.ForWrite), which probably throws on a locked layer. Passing openErased false and forceOpenOnLockedLayer true lets them open while erased objects stay excluded. Tests should cover: a repeat DGN export to the same path; a merge with no export section, both with and without a trailing newline and with empty content; and an entity on a locked layer having its by-layer properties assigned.